On the new/edit client form, saving changes to an existing client does nothing: the edits never reach the database. The name saved for a client is also taken from the company-name box, not the name box. Saving an existing client should store every edited field, including names or addresses that contain an apostrophe.

In btnguardar_Click, nombres is read from txtCliente.Text, the same box as razon, so the separate name entered in txtnombre is never used. In the Else branch, which carries codigo and probably handles an existing client, the code builds an sql string and then drops it. Nothing is executed, so the edit is lost without any error. The string itself is also wrong: there is no comma after codigo, so it would not parse as an argument list. The text fields are concatenated raw, so an apostrophe in any of them would break the statement.

The fix is to read nombres from txtnombre. I will rebuild the argument list with a comma after codigo and pass every text field through a quote-doubling helper. That matches how other forms double single quotes with Replace. Then I will execute the string through Ctrl.actualizaDatos2 with spClienteUpdate, mirroring the insert call. tipodoc and the 1001 constant stay as they are. The argument order needs checking against spClienteUpdate's parameters. A test should edit an existing client, use a name containing an apostrophe that differs from the company name, save, and confirm that the stored row reflects both values.